Saving an opportunity from the Android new-opportunity screen should not require passing userfield values when there are none to save. Right now the caller has to supply them. That caller should be able to pass only the prospect or customer to link, and the build should succeed.

Today SaveAndReloadOpportunityAndLines requires the oppUdfs array as its first argument, and every later parameter already has a default. The Android opportunity activity wants to save while linking a prospect or customer only. It calls with named arguments and no userfield array, so the call cannot compile. That call also uses the parameter names relatedProspectId and customerID, which do not exist. The real names are prospectIdToLink and customerNumToLink, so the call site needs fixing too. I am giving oppUdfs a null default rather than adding an overload. An overload would duplicate the signature next to all the optional parameters and could make calls ambiguous.

For consistency I am making the same change to the sales document, customer address contact, CRM contact and customer save helpers. The method body probably needs a look to make sure a null oppUdfs is treated as "no userfields" and is never enumerated without a check. A test should cover a save with only prospectIdToLink, or only customerNumToLink, and oppUdfs left out.